The zoom code in CCameraMap keeps the camera's vertical position in a local variable named `sqrday`. The name says nothing about what the value holds, which makes the zoom logic hard to read and maintain. The variable should be renamed to say clearly that it is the camera height, with the zoom behaviour left exactly as it is.

Near the end of the class, the zoom routine scales `dist` by 15. It then reads `s_Instance`'s current y position into a local called `sqrday` and adds the scaled distance. It clamps the result so it never goes below 25 or above 45, and writes it back as the new y of the transform while keeping x and z. The value is plainly the camera's height, but `sqrday` hides that; it is unclear what the name was meant to convey.

I am renaming the local to `height` at every use: the declaration, the assignment from the transform, the addition, both clamp checks, and the new Vector3. The variable is local to this method, so nothing outside it needs to change. The behaviour, including the 25 and 45 bounds and the initial zero, stays identical. If there is a test, it should confirm the camera y still clamps to those bounds after a zoom.